In the watermark window, the preview and the per-station batch run ignore the style settings chosen in the view (text colour, outline, opacity and so on). The flat run ignores the chosen output format. Previews and output should match what the user set, so that the saved files look like the preview.

The view model keeps a `Style` object with defaults of opacity 1, white text and a black outline, plus an `OutputFormat` string. Right now the preview path calls `_vm.GenerateFlatWatermark` without first pushing the controls' values into the view model. The per-station start, after its overwrite confirmation, also goes straight into creating `_cts` and disabling `BtnStart`. So unless something else syncs them, the view model still holds its defaults. The flat start copies `OverwriteMode` from `RbOverwrite` but never reads `CmbFormat`.

The view already has an `UpdateStyle` helper. I call it just before generating the preview, and again in the per-station start right after the confirmation returns Yes, so a cancelled dialog does nothing. This is simpler than wiring a change handler to every control.

For the format, I read the content of the selected `ComboBoxItem` and fall back to an empty string. The view model treats any value other than "jpg" or "png" as "keep the original format", so an empty or odd selection is harmless. I set it before `StartFlatMode` runs, next to `OverwriteMode`, because that method is async void and is not awaited. Whether the per-station path also needs `OutputFormat` set still needs a look. A test should check that a non-default colour and opacity reach `_vm.Style` before a preview or run starts.